In BodyPartsManager, every form-switching method (male, female, bunny, bat, mouse) first hides all body parts in a loop whose variable is called `male`, even though it walks over `allParts`. This reads as if only male parts are being hidden, which is confusing for anyone maintaining the code. The loop variable should have a neutral name that matches what it iterates over. Behaviour must stay exactly the same.

Each of the form-switching methods sets `form` (the human ones also set `gender`), then loops over `allParts` calling SetActive(false) on each, then turns on the parts for the chosen form. The loop over `allParts` names its variable `male` in all five places, probably copied from the male method where the next loop really does iterate `maleParts`. In the bunny, bat and mouse methods that name makes no sense, and even in the male method it implies the first loop touches only male parts. It doesn't break anything, but it misleads readers. I'll rename the variable to `part` in each of these loops. It is a local foreach variable, so nothing outside the loop depends on it and no other code needs to change for this file.

I'm not pulling the hide-all loop into a shared helper, even though the same two lines appear five times. The task is about readability of the loop itself, and a minimal rename keeps the change easy to review. The later loops (`male` over `maleParts`, `female` over `femaleParts`, and so on) already have matching names and stay as they are. Runtime behaviour doesn't change, so there is nothing new to test. A compile check plus a quick switch through each form to confirm only the right parts show is enough.